The step that decides whether the installation folder must still be moved crashes when no publication is installed yet, or when the latest row has a null title. On a fresh machine it should report "false" (nothing to move) and not abort the installer.

Right now the code takes the PublicationTitle of the most recently changed row in installedpublication, hard-casts the result of ExecuteScalar2 to string, and calls CompareTo on it. With an empty table the scalar is probably null, so CompareTo throws a NullReferenceException. If the provider returns DBNull for a null column, the cast itself throws. Switching to an "as string" conversion turns both cases into null without a separate DBNull check. A null publication then has to go to the "false" branch, because nothing is installed and so nothing needs moving. I guard the "true" branch with a null check instead of adding a separate early return, which keeps the single set of AddProperty calls.

The sibling check against "VIDA2013C" has the same cast-and-compare pattern and needs the same fix. There the flag is inverted, so null has to join the "false" branch with an OR, not an AND. Tests should cover these cases: an empty table gives "false", a null title gives "false", a title before "VIDA2013D" gives "true", and "VIDA2013D" itself gives "false".